VCDRegistered and DVDRegistered each repeat the same "run the activation check if it hasn't run yet, then read the flag" code. Keep their behaviour exactly as it is, but put that step in one place so a future property cannot skip it.

Right now each public getter tests _ActivationChecked, calls CheckPrimoSDKActivation when it is false, and then reads one flag from _PrimoSDK: VcdActivated for one getter, DvdActivated for the other. The two bodies are copies, and any new property that reads _PrimoSDK would need a third copy. If someone reads the field directly and forgets the check, they can get an answer before the check has run.

I'll add a private property that runs the same conditional check and returns _PrimoSDK. Each public getter then becomes a one-line read of its flag from that property. A void "ensure checked" helper would also remove the copies, but each getter would still have to remember to call it. Returning the object from the property that runs the check means the field can't be reached that way without the check. The behaviour should not change. Whether CheckPrimoSDKActivation sets _ActivationChecked still needs a look; that decides whether the check really runs only once, and this refactor doesn't alter it either way. A test should show that the first read of either property runs the check, that later reads of either one do not run it again if the flag gets set, and that both values match what the engine reports.